When a working shift is compared against an all-day time-off entry, the schedule sort puts the time-off entry first, or gives a result that depends on argument order. Time off should always sort after working rows, whatever the all-day flags are. Today the ordering is inconsistent.

The comparer's Sort method checks two things with an OR in each branch. It asks whether x is time-off and y is not, or whether x is timed and y is all-day. Take a timed working shift x and an all-day time-off y. The first branch fires through the all-day clause and returns 1, so the working shift lands after the time-off. Swap the arguments and the first branch fires again, through the time-off clause. Now the comparer returns 1 both ways. That is not antisymmetric, and it breaks the "time-off goes after" rule stated in the comment.

The all-day rule should only act as a tie-breaker. I'll keep the current layout and add a condition to both all-day clauses: x.Shift.IsTimeOff must equal y.Shift.IsTimeOff. That way time-off status always takes priority. I could restructure the method into nested ifs, but guarding the existing clauses is smaller and keeps the later fall-through logic as it is. A test should use a timed working shift against an all-day time-off entry and assert -1 one way and 1 the other.